Every call that looks up a localized message in the accounts management screen first casts the ResourceMessage enum value to an int before handing it to ResManager.GetString. The casts are noisy, easy to get wrong, and remove type checking: any stray integer is accepted as a message key. The message lookup should instead take the ResourceMessage value directly, both for plain lookups and for formatted ones that pass arguments such as a customer's first and last name. Each dialog must keep showing exactly the same text, caption, buttons and icon as it does today.

Right now each message in this form comes from ResManager.GetString given an int produced by casting a ResourceMessage member. The keys used here are MsgListNeedItemSelection, MsgBoxNewLineSameCustomerPrompt, MsgCaptionAttention, MsgAccessToLineDenied, MsgBoxConfirmDeleteCustomerPrompt and UnableToDeleteMasterRecord. Some calls pass only the key. Others pass format arguments: the line nick for the access-denied message, and fName and lName for the delete confirmation. Several calls also wrap the cast in an extra pair of parentheses, which makes them hard to read.

The root cause is that GetString appears to take an int, so every caller has to convert. That is the part worth fixing. I want ResManager to offer GetString overloads that take a ResourceMessage, one with just the key and one with a params argument list, and then drop the casts at the call sites. That overload lives in another file and still needs a look to confirm its exact signature. In particular, the formatted form has to resolve to the enum overload and not to some other overload that takes an object first.

Another option is to keep the int API and add a small helper inside this form. That only fixes one file and leaves the loose typing in place everywhere else. Changing the API at its source is the better fix, and it lets the compiler reject raw integers. I am keeping the existing int overload for now, since other callers probably still use it, and removing it would turn a cleanup into a much wider change.

I am editing these call sites as lightly as I can. Where the cast sat inside doubled parentheses, I remove the cast and its own parentheses. For MsgAccessToLineDenied and MsgBoxConfirmDeleteCustomerPrompt, that leaves a harmless pair of parentheses around the enum member, which I can tidy up later. Nothing else in the calls changes. ResManager.DefaultMessageCaption, MessageBoxButtons.OK or YesNo, and the Information and Question icons stay exactly as they are. The branch on DialogResult.Yes and DialogResult.No works the same way.

There are two edge cases. First, the enum overload must map to the same resource entry the int did, so it should convert with the same underlying value and not, for example, look the entry up by the member name, unless the resources are keyed that way. Second, the format arguments must still reach string formatting in the same order. The delete prompt depends on first name then last name, and the access-denied message depends on the nick taken from drActivationSelected. If overload resolution changes when a single string argument is passed, that text could be lost. Other files that call GetString with casts can move over gradually, and I will need to check whether any of them rely on the int form.

A test should pin down that GetString given a ResourceMessage returns the same string as GetString given the cast int, for a sample of keys including MsgListNeedItemSelection and MsgCaptionAttention. It should also check that the formatted overload given MsgBoxConfirmDeleteCustomerPrompt with two names produces the same output as the int path with the same arguments. Finally, a compile-level check that passing a bare integer where a ResourceMessage is expected now fails would confirm the type safety this work is meant to bring.